In the block that stamps the saved table with a context ID, the local names are copied from the moment block: the column is called `colMom` and the value is `rand_t`. This misleads readers into thinking it handles the moment column. The names should say what they hold, with behaviour unchanged.

Before calling `AppManager.ExecuteCommand` with `SaveCommandID`, the save path can add two context columns to the table. When `ContextNameMoment` is set, it adds a DateTime column and fills every row with one `DateTime.Now` value. When `ContextNameID` is set, it adds an int column and fills every row with one value from `AppManager.NewID()`. Both blocks name their column variable `colMom`, which is only correct for the first. The ID block also calls its value `rand_t`, which suggests a random number instead of an ID from `NewID`. The `_t` suffix on `mom_t` is unclear as well.

I am renaming the variables to `colID`/`newID` and `moment`. Each block has its own scope, so the clash is legal and behaviour stays exactly the same. No test is needed beyond confirming it still compiles. I am doing the same kind of cleanup on the `out_qut` sum variables elsewhere.